The per-colour state severity properties on SuppliesStatusArrayProcessor (BlackStateSeverity, CyanStateSeverity, MagentaStateSeverity, YellowStateSeverity) read each colour's processor even when the printer never reported that colour. A black-only printer can then show a severity for cyan, magenta or yellow. A colour with no report should give the severity enum's default value, UNKNOWN. Callers should not have to check the matching Supported flag first.

Today each of the four StateSeverity getters returns the colour processor's StateSeverity directly, for example _ssp_black.StateSeverity. The doc comments even say they skip the matching Supported check. When the status array only holds a black cartridge, the cyan, magenta and yellow processors still exist and answer with whatever they were set up with. So a caller gets a severity for a colour the printer never reported. The fix is to guard each getter on its _blackSupported, _cyanSupported, _magentaSupported or _yellowSupported field. When the field is not true, the getter returns default(UiAlertSeverity), which the new doc comment names as UNKNOWN. I want the enum default and not a chosen constant such as minor, because an absent colour has no severity at all. Putting the guard inside the property also means every caller behaves the same. The doc comments have to change with the code.

The test builds two processors through TestPrinter.SampleDevice() and TestPrinter.Cartridge. One gets a single low black cartridge and the other a single low cyan cartridge. It should check that black on the black-only processor keeps its real severity, which I expect to be minor for a low cartridge. Cyan, magenta and yellow on that same processor should be UNKNOWN. The cyan-only case checks the other direction: black with no report should also give UNKNOWN.